When one of our data-access methods fails while opening or running a reader, the database connection it opened for itself is never closed. This happens whether the error is rethrown or quietly swallowed and null returned. Under repeated failures this drains the connection pool. A connection the method opens on its own should be released whenever it fails. A connection that belongs to a caller's transaction must stay open for the caller.

Each of these methods uses the caller's transaction connection when one is passed, and otherwise opens its own. On success it hands back a reader that probably owns the connection through CommandBehavior.CloseConnection. On failure the catch block only calls DataHelper.HandleException and then either rethrows or falls through to return null. In both cases nothing closes the connection the method opened, and the comment before the null return even says so. I can't wrap the method in a finally or a using block, because that would close the connection under a reader that was returned successfully. So the close has to go in the catch, before HandleException. Then it runs on both the rethrow and the swallow paths.

I guard it with transaction == null so that a caller's transaction connection is left alone. The comment above the return null then needs to say the connection is closed on that path. I still need to check whether DataHelper.CloseConnection copes with a connection that is null or never opened, since the exception may come before the connection exists. The same pattern appears in many sibling repositories, and they should all get the same fix. One method that opens its connection with no transaction and no catch needs a try/catch around ExecuteReader that closes the connection and rethrows.

Tests should make the command fail with HandleException returning true and then false, and check that the owned connection ends up closed. With a transaction supplied, the connection must remain open.